The AcceptPayment form still sets the cheque number on its payment objects through the old `chequenumber.chequenumber` property. That property has been renamed to `Number`, so the form breaks the build until it uses the new name. Cheque numbers entered on the form must keep flowing into payments, client credit payments and deposit payments exactly as before.

The form builds a new `chequenumber` object in three places: for the main payment made, for the client credit payment path before `addclientcreditpayment` is called, and for the deposit payment path. Each time it copies `txtChequeNo.Text` into that object's `chequenumber` member. The `chequenumber` type now exposes the value as `Number`, so those three assignments no longer resolve. I'll retarget each one to `Number` and leave everything else alone: the `chequenumber` class name, the `cheque` properties on the payment objects, and the rest of the form. The cheque field is still only set from the text box, with no validation added.

The class name and the property name were the same, which was confusing, and that is probably why the property was renamed. I'm not adding a compatibility alias on the class, because that would bring back the ambiguity the rename removes. Other forms that set the cheque number probably need the same update, and I still need to search for them. A test should check that the text entered in `txtChequeNo` ends up on `cheque.Number` in all three payment paths.